The structure data code does not compile against the current object model. StructureCollections in this file reaches the numeric identifier of materials, section profiles and 2D plate properties as `Id`. The rest of the model now spells that identifier `ID`, and other files already use `ID` together with `NextFreeId`. This file needs to build again, and its lookup and add behaviour must stay exactly as it is. The new model tests depend on plate properties being reused and numbered correctly.

StructureCollections has three spots that touch an object's identifier. In the section lookup, a name match only counts when the section's mMatIndex equals the material's id, and a new StructPropSec stores that same id. When no profile matches, a TeklaProfile is built with its id set from Sections.NextFreeId(1) and returned without being added. FindOrAddProp2D sets the candidate's id only on the add path, so an existing match keeps its own. All three use `Id`. The model now calls the member `ID`: the beam code writes ps.ID, and the tests read first.ID and p12.ID. So this file probably no longer builds. The fix is a rename and nothing else. I won't add an alias or a second property, because that would leave two names for one value.

Edge cases: the material comparison must still compare the same number, and the profile must still take NextFreeId(1) without being placed into Sections. I should check other callers in the project for leftover `Id` uses. The new plate test pins the behaviour down. The first FindOrAddProp2D(12, "Steel", "Steel", …) gets ID 1 and is returned again for the same arguments. A different finish gets a distinct object with ID 2.